After someone picks a folder in the folder selection dialog and presses OK, the calling code asks the dialog which folder was chosen. That call can fail because the closed dialog's tree no longer reports a selected node. Callers need the chosen folder to stay readable after the dialog has closed.

Right now getSelectedFolder reads treeView1.SelectedNode.Tag and casts it to int. Its own comment says the value is valid only after OK, since OK requires a selected node. Once the form has closed, though, the tree has lost its selection. SelectedNode is then null and the read throws before the cast ever runs, so the comment's assumption does not hold. The OK handler already checks that treeView1.SelectedNode is not null before it sets DialogResult.OK and closes.

My fix is to capture the value at that exact point, into a new field selectedFolder, while the node is still selected. getSelectedFolder then returns the field. I prefer this over keeping the tree alive or re-reading the node later, because it stops depending on what a closed TreeView keeps. The field starts at -1, so a caller that reads it after Cancel gets -1 and no exception. I still need to check whether -1 collides with a real folder ID, since the other code also passes -1 to createFolder. A test should open the dialog, select a folder node, press OK, and then assert that getSelectedFolder returns that node's Tag after the dialog has closed.